After a conversion finishes, whether the Convert button comes back on depends on a separate "image loaded" flag kept in the main form. That flag only repeats what the form already knows. If it ever falls out of step, Convert stays greyed out. Once a run ends, Convert should always be usable again.

Right now the form keeps a private _imageLoaded field. It is set to true at the end of the image-loading routine, next to the recent-files update. The conversion-finished handler then sets BtnConvert.Enabled to that field. But a conversion can only have been started with an image in place, so by the time that handler runs the flag should always be true. It is redundant state. The only way it can make a difference is by being wrong, for example if some load path does not set it. That path still needs a look.

I'll drop the field and have the completion handler simply enable BtnConvert. I'll keep the load routine's rule of BtnConvert.Enabled = !BtnCancel.Enabled, so loading a new image during a run still doesn't enable Convert. I should also check that nothing else reads _imageLoaded. A UI test should check that Convert is enabled once a run completes and stays disabled when an image is loaded mid-run.